The free-edition game fixer has gaps. The Roblox web-browser button and the Minecraft button do nothing when pressed. After a fixer launches a game, the game's priority is not raised unless Timer1 happens to be running already. An attempt spent in the free edition is not kept across a restart: it comes back the next time the app loads. Wanted: both buttons back up and clear their game's folders and then launch the game, every launch gets its priority watch, and a spent attempt stays spent after a fresh load. Tests should pin all of this down.

In the game fixer tests, PressFixer opens the fixer page and sets the trial label to a chosen attempt count. It presses the button, reads the label back, and restores the count and the info box. That was enough while a press touched only the labels and the saved settings. The form side is about to change. Spending an attempt will also write the new count into a value under the ValdaNix "Easy Gamer Utility" key in HKLM, because Form1_Load reads the count back from there. Under Mono that hive is machine-wide, so every test that presses a fixer would leave that value behind. The next test, or a later fresh Form1, would then load a count it never set up.

I will wrap PressFixer so that it reads the current value from that key before the press. In a Finally block it sets the value back, or deletes it if it was absent. The label work moves into a second helper, PressFixerOnce. I am keeping this outside the Ui call because the registry does not need the UI thread. The Finally runs even when an assertion inside the press fails. An alternative is to clean up in each test, but then every existing caller would need the same lines. One helper covers them all.

The first new test is for the Roblox browser button. It lays out a log file under Roblox\logs and stops Timer1 first, so the check only passes if the handler starts Timer1 itself. It then presses with five attempts left. The test should show four things. The file is gone and it was backed up. Timer1 is enabled, because Timer1 is what raises the launched game's priority. The stub process log shows explorer being asked to open the Roblox site. Afterwards the test stops Timer1 so it does not tick into the next test.

The second new test covers persistence. It sets the HKLM value to "3" and the label to "3", then clicks the Minecraft button. Inside the same UI call it builds and shows a new Form1. That fresh load should show "2". I also wait for the stub log to record explorer opening the minecraft:// link, which proves the click actually ran the fixer rather than only stopping at the attempt logic.

Cleanup here matters more than usual. If the test leaves the registry at 2, or leaves saved settings with a changed count, later tests will start from the wrong state. So the Finally block does several things. It restores or deletes the HKLM value. It disposes the fresh form and stops Timer1. It puts the original attempt text back into both trial labels and calls SaveSettingsSub. It hides the info box and its label, which may have been shown by the press.

The form changes that go with this need a check. Every launch handler (Fortnite, Warzone, the Roblox app, and the new Roblox browser and Minecraft handlers) restarts Timer1. The price-monitor checkbox should drive Price_Monitor_Timer rather than Timer1. Otherwise stopping the price monitor would silently stop the priority watch after a game launch.